When saving in the JPDF detail window, the window closes and the unsaved-changes flag is cleared even if writing the record fails. The user then thinks the data is saved. If the save fails, the window should stay open with the edits intact, and the busy indicator should still be hidden.

In this save path the code shows the oHodinyOkno busy window with "Info". It then calls UpdJPDFV() and ignores what it returns. Next it hides the busy window, sets BolaZmena to false and calls base.EndWindow(). A failed update therefore looks the same as a successful one. The window closes and the change flag is cleared, so nothing warns the user that the edits were lost. UpdJPDFV presumably returns a logical that is false on failure. I should confirm that it always returns a boolean-convertible value, because the cast to bool would fail on NIL.

The fix is to check the result. On false, hide the busy window and return NIL before touching BolaZmena or EndWindow. The user stays in the form with the changes still marked as pending. Hiding the busy window on this branch matters, or it would stay on screen. I am doing the same thing in W_Hroby, W_JPD27, W_JPD24, W_SocialneP and the fishing form so that every save path behaves alike. A test should cover three points: a failing UpdJPDFV leaves the window open, BolaZmena stays true, and the busy window is hidden.